A Hangfire-style batch job can be retried or re-queued after its batch has been canceled, or after a cancel was requested but not yet honoured. Nothing in the test suite currently pins down what happens then. Users who cancel a restoration batch or an electronic signature batch expect no document to be touched afterwards. The canceling batch should settle as Canceled with no stored result. This guarantee needs to be covered so that re-runs of canceled work cannot quietly restore or sign documents.

The job tests already exercise restoration and electronic signature batches on the normal path. They do not cover a job being invoked again for a batch whose status is DocumentBatchStatus.Canceled or DocumentBatchStatus.CancelRequested. That is a realistic situation: a retry or a delayed queue entry fires after the user cancels. If either job ignores the status, it could restore an expired document or sign one that should have been left alone. I still need to look at IRestorationBatchJob and IBatchElectronicSignatureJob to confirm how each reads the batch status on entry. The test is what fixes the expected behaviour.

I want one test that covers both job types, since they share the same cancellation contract. For restoration, I add an expired document and a restoration batch already marked Canceled that targets it. After RunAsync with JobCancellationToken.Null, the batch must still be Canceled and the document must still be Expired. For the signature case, I build an in-progress document with a pending Signer flow action requiring an SMS token. I point an ElectronicSignatureBatch in CancelRequested state at it through stored arguments, with TotalDocumentsCount set to 1. After the run, the batch should have moved to Canceled and ResultStorageId should still be null, meaning no per-document result was written.

I deliberately give the signature batch real, signable arguments, so that if the job ignored the cancel request it would plausibly do work. That makes the assertions meaningful. The two states differ on purpose. A Canceled batch should stay as it is, while a CancelRequested batch should complete the transition to Canceled.